The order approve/unapprove admin actions repeat the process-orders permission as a raw string literal, the same way the other bulk-processing controllers do. A typo or rename in one place would quietly break authorization on some endpoints. The result helper also calls its message "errorMessage" even when it reports success, which misleads readers. Please have every bulk-order endpoint refer to one shared permission name, name the result message for what it is, and drop leftover clutter such as unused imports, with no change in behavior.

Today ApproveOrder and UnapproveOrder each carry two CheckPermission attributes: the standard ORDERS_CREATE_EDIT_DELETE one and a literal "MelveVo.BulkOrderProcessing.ProcessOrders". BulkOrderActionsController repeats that literal on every action. I will point all of them at BulkOrderProcessingPermissionConfigManager.PROCESS_ORDERS in the plugin's Infrastructure namespace, which keeps the permission registration and its checks in step. The constant's value must be exactly the old string. If it is not, admins who already hold the permission would lose access, so I need to check what the config manager defines and registers.

BulkActionResult takes a success flag plus a string that goes to either SuccessNotification or ErrorNotification and is also echoed in the JSON. Calling that string errorMessage is wrong for the success path, so I am renaming it to message. The explicit true passed as the second argument is probably just the encode default of the notification service. I will drop it, but first confirm the default really is true so HTML encoding stays the same. The using for Nop.Core.Domain.Customers appears unused, and removing it should compile cleanly.

The sibling controllers need the same clean-up: the ViewPath rename there avoids shadowing Controller.View, and the locale-name constants get clearer names. A test should check that both actions still require both permissions under the same system name. It should also check that the JSON still returns success and message unchanged, with an empty message producing no notification.